The firmware update dialogs fail whenever another program still has the chosen firmware file open, for example an editor or a build tool. Picking, dropping or burning such a file should work, since the dialogs only need to read it. The Intel HEX loader also places data at the wrong address when a file uses extended segment address records (type 2). It treats them like extended linear address records (type 4). Both problems should be fixed, and the tests should cover a file held open by another reader and HEX files whose first record is an extended address.

Every FileStream that these dialogs build to open a firmware file is given only FileMode.Open. When no FileAccess is given, that constructor asks for read/write access. File.OpenRead, which another program in effect uses when it keeps the file open for reading, shares the file for reading only. So our read/write request is refused and the drop, pick or burn fails. In the product code the fix is to pass FileAccess.Read at every such open: the button handler, the burn path and the drag-drop handler in the MCU dialog, and the HWConfig, Boot and AppCode opens in the KVM dialog. The code only reads these files, so read access loses nothing.

In the tests, I reproduce the failure by wrapping the action in a using block around File.OpenRead of the same temp file. In LoadFileOrDropChoosesFirmware the drop of the .hex file, and the wait for FWFileSize to read "300", happen while the file is held open. In the burn test the Load and Run of the .bin file happen inside the block, and the device memory checks come after it. I make the same change in the KVM burn test so all three files are held open.

The HEX loader tracks the upper address in num4, which is a ushort today and is shifted left by 16 when compared to the next expected address. Types 2 and 4 both store their data into it, so a type 2 value of 0x1002 lands at 0x10020000 instead of 0x10020. I am widening num4 to a uint that holds the full base address. Type 4 stores the value shifted by 16, and type 2 stores it shifted by 4, because segments count in 16-byte units. The continuity check then compares num1 directly with num4 plus LineAddress.

For the tests I want a helper that drops a file, waits for the dialog to take it, and asserts that LoadFile succeeds. The current wait checks whether FilePath_L ends with ".hex". That is fine for a single drop, but once I drop several HEX files in a row it is already true from the earlier drop and would not wait at all. The helper therefore waits for FilePath_L to equal the exact path.

The edge case I want to pin down is a file that begins with an extended address record. The first data record creates a segment at 0. The next record does not continue from 0, so that segment is resized to zero bytes and a new one opens. A file holding only data at 0x10000 should therefore give addresses 0 and 0x10000, with an empty first segment followed by the data. For type 2, I write the records by hand with Record: a type 2 record with bytes 0x10 0x02, then data at offset 0, then an end record. That should give addresses 0 and 0x10020. This is the case that exposes the old shift.

Separately, the KVM burn ignored a failed HWConfig parse and went on burning. The plan is to have LOAD_HWConfig_DATA return false after reporting "Error Data!", so BN_Burn_Click returns early. The KVM error test should check that a malformed HWConfig text file produces "Error Data!" from Burn.